In the pre-enquiry calculator, ticking a product does not reliably attach the right product description to the BiPRO request. The product lookup table and the places that read from it use different names for the same products, so a lookup can come back empty and the request is filled with no product. The table and its readers should agree. Each product type (occupational disability, daily sickness allowance, long-term care, endowment, term life, basic abilities, child provision, dread disease) should be named by what it insures, so that every branch yields its intended tariff description.

The constructor fills `produktzuordnung` with keys named after tariff codes: `SBU`, `TG6`, `N2910`, `N2906`, `NLV10`, `SGU`, `NK2910` and `NES`. Each key points to a description string such as "SBU2900C Selbstständige Berufsunfähigkeitsversicherung Comfort". The branches that build the request read the table with other members: `BU`, `BUF`, `EF`, `Risiko`, `Kapital`, `HWS` and `KVB`. None of those keys is ever added. If they are real, distinct enum members, every `TryGetValue` misses and leaves `produkt` null. That null then goes into `BiproBestuecken` without any complaint. If some of them don't exist in `BT_EnumProdukteVorabanfrage`, the code probably won't build. Either way the writer side and the reader side have drifted apart.

One fix would be to point the readers at the tariff-code names. I'd rather not: the tariff codes live in the description strings and may change when a tariff is replaced. The key should say what kind of insurance it is. So I give both sides one set of descriptive names. `Berufsunfähigkeitsversicherung` maps to the SBU text, `Krankentagegeldversicherung` to the TG6 text, and `Pflegeversicherung` to NP2910. `Kapitalversicherung` maps to N2906, `Risikoversicherung` to N2901, and `Grundfähigkeitsversicherung` to SGU2900. `KindervorsorgeVersicherung` maps to the Biene Maja text and `DreadDisease` to NES2900C. The description strings themselves stay exactly as they are.

The readers must change in the same step. The BU branch reads `Berufsunfähigkeitsversicherung`. The branch that the comment calls BUF, which only adds the product when `TAA.GetErstesLebenProdukt().IstSbu()` holds, reads `Krankentagegeldversicherung`. EF becomes `DreadDisease`, Risiko becomes `Risikoversicherung` and Kapital becomes `Kapitalversicherung`. HWS becomes `Grundfähigkeitsversicherung` and KVB becomes `KindervorsorgeVersicherung`. `BT_LebenBasis.BT_EnumProdukteVorabanfrage` itself must gain these members. I still need to check whether the old members can go and whether other code uses them. `Pflegeversicherung` is filled in but none of the branches I'm changing reads it, so I'll check whether a care branch exists elsewhere. Because `Dictionary.Add` throws on a duplicate key, the eight new members must stay distinct.

A test should build the calculator and confirm that the table holds exactly those eight keys with their current strings. It should then drive each branch and check that `BiproBestuecken` gets a non-null product equal to the expected description. The daily-allowance branch needs two cases: one where the first life product is an SBU and one where it is not, so that the conditional add and the removal are both covered.